The CAD editor view model calls `_session.FindPartSetByItem` with differently named boolean arguments: `includeTextAuxiliary`, `expand` and `includeChildren`. At most one of these can match the real parameter name, so the partial class fails to build. It should compile again without changing which part set each lookup resolves.

In this file, both lookups pass `includeTextAuxiliary: false`. One is the output-context lookup that picks the Template or Selection label from `itemIds[0]`. The other is the owner check before an item can be deleted or regenerated. Sibling partial-class files pass `expand: true` and `includeChildren: true` to the same method. The named argument ties each call to a parameter name, and these names disagree, so the build probably fails on them. Passing the boolean positionally keeps each call's true/false value and drops the name dependency. Renaming to one agreed name would also work, but I would first have to confirm what the declaration really calls it. Positional calls don't depend on that name at all.

The risk is binding. I still need to check that the second positional parameter of `FindPartSetByItem` is this boolean. I also need to check that no overload gives a bare bool a different meaning. The same compile cleanup touches the `ViewportDimensionSet` constructions in other files, which now pass an explicit trailing `null`. Tests should pin down three things. An item inside a template suite yields the Template context label naming its suite. An unowned item yields the Selection label. Owned template items still route through the owner path.